Across the game's scripts, the reference to the `audioPlay` component found on the "SoundClip" object is held in a field called `MSState`. That name says nothing about what the field is. Someone reading the spray handlers in the collision script, or the click handlers in the menu, level-select, character-select and tools scripts, could take it for a state machine or a piece of game state rather than the thing that plays sound effects. The field should have a name that plainly says it plays audio, and the name should be the same in every script that uses it. Behaviour must not change.

In this script, `Start` looks up the "SoundClip" object, takes its `audioPlay` component and stores it in a private field, `MSState`. Three spray branches in the collision handling then call `audioClipSound(1,0)` through that field: one for the first press area and the ones for "Press2" and "Press3". The name is unclear. It suggests state, yet the field is only ever used to play clips. MainMenuScript, LevelSelectScript, CharacterSelect and TouchTools hold the same kind of reference under the same name, so a reader sees the confusion in many places.

I'm renaming the field to `audioPlayer` wherever it is declared, assigned and used. An alternative would be to wrap the calls in small helpers such as a `PlaySpraySound()`. That would touch more lines and add indirection for no real gain, so I'm doing a plain rename. The field stays private and keeps its type. Its lookup stays in `Start`, and every call keeps its arguments, so the sound index and delay do not change. In LevelSelectScript one comment names the field ("plays through MSState"), and I'll update it so it doesn't point to a name that no longer exists.

The field is private in this file. In TouchTools it is private too, and in the others it has no modifier, which is also private in C#. So nothing outside each class should refer to it by name, and Unity serialization doesn't see non-serialized private fields. I'll still search the whole project for any remaining `MSState` before calling this done. No test pins this down beyond compiling, plus a quick play-through: a spray should still play clip 1, and menu clicks should still play clip 0.